Mission goals that ask the player to answer a quiz round can never be met. The mission code always reports no quiz state, so such missions cannot be handed in. A quiz goal should count as complete once its round has been fully answered, whether the answers were right or wrong.

Today get_mis_qa(int qamis) returns null no matter what. Whatever checks a mission's goals therefore never sees a quiz goal as done. The player's answers already arrive (probably through s2c_ply_msg tp 57) and are kept in GameDataManager.playerFunData.answerdata, keyed by round. I look up the round there and return a { complete } group built with APP.createGroup, the same way the neighbouring goal checks do. Complete means the round holds at least 20 answers, with right and wrong answers counted alike. If answerdata is null or has no entry for that round, I keep returning null, meaning the quiz state hasn't come yet. That is different from false, which means the round is in progress.

The goal config needs a qa entry on cfg_mission_goal, and cfg_mission_qa gets an npc field. A rules test should receive 19 answers and assert the goal is not complete, then receive 20 and assert it is. A scripted run should show the mission handed in.